The logo part of the reservation XML no longer builds. The shared line-type, order-line-type and style enums it relies on have had their members renamed, and this code still uses the old names. The logo terms need to be read and placed exactly as before: branch-specific terms are still honoured, and the same numeric position codes are written to the XML. Layouts already saved for items must not move.

Right now the code fills the reservation terms for the item with the logo line type. It then asks GetValues for logo settings, passing the branch, the parent item, iResTermsFlag and the reservation order-line type. When a setting exists, it turns the first entry's Style into a location code. Center gives "5", left gives "9", and the comment says anything else falls to "1". Every enum name it uses for this, eLt_Logo, eOrderLineType_Reservation, eStyle_Center and eStyle_Left, has been renamed in the shared enums. The terms-loading code elsewhere already switches on Logo, AttachFiles, ImgLink and similar names. So this file is simply out of step. I could bring back the old names as aliases, but that would leave two spellings for the same value. Moving the callers over keeps one set of names.

The line-type and order-line-type renames map one to one: Logo and Reservation. The style check is the part that needs care. The new members that stand for center and left are BBlock and FFloatOposite. Those names are unclear to me, so before relying on them I still need to confirm their numeric values match what stored settings hold. If they don't, existing logos would shift to "1". The cast to CResTermsSetting_Logo, the Lst.Count guard and the default branch stay as they are. A test should give a logo setting with each style value and check that the location codes come out as "5", "9" and "1". It should also check that a branch-level flag still picks the branch's terms.